On the structure form, several text boxes ignore focus and typing. Moving into or out of the txt_a_in, txt_c, txt_dbl, txt_accel and txt_hydro boxes does not give the focus-in and focus-out behaviour the other inputs have. Editing the acceleration and hydrodynamic boxes does not update their stored values, so later calculations can use stale numbers with no sign of a problem. Every one of these boxes should react to entering, leaving and (for acceleration and hydro) text edits the way the form's code already intends. The related forms have the same gap and need the same fix.

The form has many small handlers, one per box. Each Enter handler calls Got_focus_txt, each Leave handler calls Lost_focus_txt, and the TextChanged handlers forward an index to txt_a_in_TextChanged, txt_c_TextChanged, txt_dbl_TextChanged, txt_accel_TextChanged or HydroInput. The bodies look right, but the signatures take no parameters and have no Handles clause. Nothing connects them to the controls' events, so as far as I can tell they never run. The txt_a_in, txt_c and txt_dbl TextChanged handlers already forward their index, and their wiring is outside the parts I am changing. The Enter and Leave handlers for those boxes are the dead ones. For txt_accel_0, 1 and 4 and txt_hydro_0 to 12, Enter, Leave and TextChanged are all dead.

The fix is to put Handles control.Event on each of these subs. VB's relaxed delegate conversion lets a parameterless Sub handle an event whose delegate takes sender and EventArgs. So I don't need to add ByVal sender and e to dozens of subs just to make them compile. The neighbouring forms are getting the same treatment: the angle form's txtPax, txtMxx and txtMyy, and the slab form's units-help and mass buttons. Doing it the same way everywhere keeps the codebase consistent.

I considered two other approaches. One is a block of AddHandler calls in the load routine. The other is one shared handler that reads sender and looks up an index. The code itself points toward the second, because every handler differs only by control name and index. But rewriting all of it into an index lookup is a much larger change with more room for error, and it would break the one-sub-per-event pattern the rest of the form uses. Handles clauses are declarative, sit next to the code they wire, and fit how the already-working handlers are written. Handles only compiles if each control is declared WithEvents. That is probably true in the designer part of this partial class, but I need to confirm it for every name I reference, including all of txt_hydro_0 through txt_hydro_12.

The main risk is behaviour that never ran before. TextChanged fires when code sets Text, not only when the user types. Once txt_accel and txt_hydro are wired, HydroInput and txt_accel_TextChanged will run whenever the form fills these boxes during load or after opening a file. I need to check that both routines tolerate partly initialised state and empty strings. I also need to check that they don't write back to a text box in a way that sets off another TextChanged loop. If the form has a loading flag like the ones other forms use, these routines may need to respect it. I also have to search for any existing AddHandler for these events, because adding Handles on top of one would run each handler twice.

There are only handlers for txt_accel_0, 1 and 4, so I will wire exactly those and not invent handlers for other indices. Whether other accel boxes exist or need handling is a separate question for me to look into. The KeyPress handlers that call KeyPress_TAB are not part of this change. I should confirm they are already wired rather than assume it.

A test should pin down four things. Tabbing into and out of each affected box runs Got_focus_txt and Lost_focus_txt with that box. Typing a value into each txt_hydro box reaches HydroInput with the matching index, 0 through 12. Typing into txt_accel_0, 1 and 4 reaches txt_accel_TextChanged with 0, 1 and 4. Each event fires its handler exactly once. Loading a saved structure should also still give the same stored values as before, now that TextChanged runs during population.